The commit path in the customer journal code has variable names that mislead readers. The flag that gates whether changes get written back is named after AX, but this form talks to CRM. The local flag that is true when nothing in the form changed has a name that reads like "changes in form," which is the opposite. The loop variable that holds a node's local name has an unclear spelling. Elsewhere, names like objCustRows3 and xpnRowID do not describe what they hold. Please rename these so the code says what it means. Behaviour should not change.

The commit method declares a local FnChangesInForm, sets it to true, and clears it the first time a dirty node turns up or when an opportunity, an opportunity line or a new note has changed. When it is still true, the method shows the NochangesInForm warning. The final block runs only when fCommitYesCanceled && !FnChangesInForm. So the flag actually means "no changes," and the double negative in that last condition is easy to misread. The whole block is gated on _fUpdateToAX, which ShowChangeSummary and the summary-form logic set. The field's comment still refers to AX, but the data goes to CRM through _businessConnector. sMAtributeName holds oldNodes.LocalName and is compared against "MandatoryFK", so it is a field name.

I will rename the local to fNoChangesInForm. That keeps every assignment and test exactly as they are, with true still meaning nothing was dirty, and the name now matches that meaning. Flipping the polarity to something like fChangesInForm would also read well, but it would mean inverting every assignment and condition. That is more chance of a slip in a change that should be purely cosmetic. _fUpdateToAX becomes _fUpdateToCRM, and sMAtributeName becomes sFieldName.

A private field rename has to reach every use. That means the declaration, the property setter that assigns it, the places in the change-summary code that set it true when a child section is dirty, the else branch that sets it true, the test that gates the commit block, and the reset to false at the end of the commit. If I miss one, the build breaks, which is at least loud. The declaration's comment still mentions AX log on. It probably deserves a look, but the code does not depend on it. I will also check whether anything outside the class reflects on or serialises the field by name, though that is unlikely for a private bool.

In the related files, objCustRows3 holds the primary contact rows fetched by contactid and passed to PopulateFormSection for SecPrimaryContact, so objContactRows fits. In the summary code, xpnRowID is really a section navigator, so it becomes xpnSection. In IsEmpty, the iterator also named xpnRowID becomes xpniRows, matching the name the summary loop already uses. These are local-scope renames, but I need to confirm that no new name clashes with an existing one in the same method. I also need to leave xpnRID and the RowID child lookup alone.

Since nothing should change in behaviour, the tests should cover the existing paths. A commit with no dirty nodes and no opportunity or note changes should show the no-changes warning and skip the final block. A commit with a dirty node should run the final processing and SetFormCommited. A change that only touches an opportunity or a note should also reach the final block. After any commit, the update flag should be back to false so that the next ShowChangeSummary decides it again.